The output level buttons in the sound manager still assume a ±12 dB range, but the level slider now runs from −10 dB to +10 dB. Pressing Down or Up at the end of the slider should simply stop there. It should never try to step past −10 dB or +10 dB, and it should still move exactly one step per press.

In LevelDN and LevelUP, the click handlers compare the current trackbar value against OUTPUT_LEVEL_LV_IDX.DEC_12p0 and INC_12p0 before stepping by one. The comments say these are the lowest and highest trackbar indices. The level range is now ±10 dB, so those ±12 dB indices are probably no longer the ends of the slider. The guard would then let a press try to set a Value beyond the trackbar's Minimum or Maximum. In WinForms that throws, or at best sends an out-of-range level. I could clamp against the trackbar's own Minimum and Maximum instead. But these handlers, and probably the rest of the level code, reason in OUTPUT_LEVEL_LV_IDX terms, so I compare against the ±10 dB entries, M_10_DB and P_10_DB, and update the comments to match.

The structure stays the same: a strict greater-than or less-than check, then one step, so a single press never overshoots. Other places that still refer to the 12 dB indices need a look, for example slider setup, label text and any table that turns an index into dB. A test should check that Down at −10 dB and Up at +10 dB leave the value unchanged, and that one press from inside the range moves exactly one index.